The generated entity classes, BezierPoint among them, implement only their own interfaces. Code that needs to treat any entity uniformly, for example to watch it for changes or to release its linked disposables, cannot do so. Every generated entity should expose the common entity contract.

Today the generated BezierPoint exposes Point, Q0, Q1 and Curved through IObservableProperty getters backed by public fields such as Curved_. It is not tied to IEntity or to the internal entity interface, so generic code has no common way to observe a change or reach its internals. The same holds for the Macro, MacroCollection, Element, EdgeInsets, BackgroundEffect and Attributes types, so the generator itself needs to change, not just this one class. My plan is to emit an extra partial declaration. It lists the class's interfaces, including Pro.Entity.Properties.IInternalEntity, and declares the map, scheduler, ValuesFactory, the typed backing properties, the linked disposables and WhenChangeHappens. A matching partial IBezierPoint then derives from IEntity.

Adding partials this way keeps the existing hand-shaped bodies untouched. A risk is duplicate member declarations across partials, which the compiler will reject, so I need to check them. Tests should confirm that each generated type is assignable to IEntity and that WhenChangeHappens fires when a property changes.